If the Resume or Quit button on the pause menu has been destroyed, the pause menu's button activation throws a null reference and the menu breaks. The menu should keep working with whichever of the two buttons still exists. A missing button should not cause an error.

Right now ActivateButtons in PauseMenuViewController dereferences ResumeButton and QuitButton directly to enable or disable their colliders. Its doc comment even states that both buttons must still exist. If either object has been destroyed, the GetComponent call fails and the exception cuts the method short, so the other button's collider may never be toggled. I'm making each toggle independent: a button that is null is skipped and the other is still handled. I'll update the comment to say a destroyed button is skipped.

I'm using Unity's overloaded null comparison rather than null-conditional operators. The `?.` operator bypasses Unity's destroyed-object check, so it would not catch a destroyed button. I'm still assuming a live button has a Collider, as the current code does. A test should destroy one button, call ActivateButtons with true and with false, and confirm there is no exception and the remaining button's collider follows the flag.